When the user verification is started again before an earlier one finishes, the background result of the older attempt can land late and overwrite the state of the newer one. That can mark the new attempt complete or validated wrongly. Only the latest attempt's outcome should count.

Right now each start resets pingValidated, pingCancelled and operationComplete, then fires a Task.Run that writes pingValidated straight from _API.VerifyUser and sets operationComplete in its finally block. Nothing ties a background task to the attempt that launched it. If a second attempt begins while the first call is still blocked, the first task can finish afterward and set operationComplete = true with a stale pingValidated. Whatever polls those flags would then act on the wrong result. The writes also happen on a pool thread without any synchronization against the resets.

I'll give each start a number taken from a counter under a lock, and capture that number in the task. The task computes its result into a local, then, under the same lock, publishes pingValidated and operationComplete only if its number is still the current one. Stale tasks simply drop their result. This is cheaper than threading a CancellationToken into VerifyUser, which I can't cancel anyway. An exception still counts as false. A test should start two attempts, let the first return true after the second has started, and check that the flags reflect only the second.